The FENVETOR dining-table import schemas use the word "briridor" where Portuguese calls for "linha". Users see it in error messages such as "…do cabeçalho "Medidas" da briridor 12." and "…na primeira briridor da planilha de origem." The word means nothing, so these messages are confusing. The same term runs through the code for spreadsheet rows, the output record type and its product-line field. I want the error messages to say "linha" and the code to use that word consistently across all the schemas. Import results must stay exactly the same.

In this schema, "Briridor" is used for every sense of "linha". The loop counters over worksheet rows are iBriridor. The end of a block is iUltima_Briridor. The header's row index is clsCabecalho.Briridor. The record each row produces is clsBriridor_Destino, built in objBriridor. Its product-line field, Briridor_Produto, is filled from cntBriridor_Produto, whose value is "FENVETOR". The term also leaks into three exception texts. One is the missing-finish-column message in the header scan. One is the missing product-name message. The last is the untranslated-finish message in Montar_Descricao. It is unclear why the word is there. It is not a Portuguese word, and it makes both the code and the messages hard to read.

The fix that matters to users is the message text. I don't want to fix only the strings, though. The code would still describe a "briridor" everywhere, so the next reader would have to guess what it means, and the messages could drift back. I will rename everything that carries the term to the "Linha" form. That covers the loop variables, the header property, the output variable, the constant, and the Pegar_Texto and Pegar_Numero parameters. In the messages, "briridor" becomes "linha".

The destination type and its Briridor_Produto property are not private to this file. Processar returns List<clsBriridor_Destino> as part of the shared schema contract, and the sibling schemas under F000966 return the same type. So the type's own definition has to be renamed to clsLinha_Destino, along with its property, now Linha_Produto. Every schema that builds these records must move with it or the project stops compiling. That includes the variant that also emits base rows through Montar_Briridor_Base, which becomes Montar_Linha_Base. I still need to check what reads these records downstream, such as the code that writes them to the output spreadsheet or maps Briridor_Produto to a column. Anything else that names the property, including any serialization or column mapping keyed by name, has to follow too.

"Linha" ends up meaning two things here: a worksheet row (iLinha, clsCabecalho.Linha) and a product line (Linha_Produto, cntLinha_Produto). Both are correct Portuguese. The context separates them well enough: row indices are Int32 locals and a header property, and the product line is a string field on the output record. So I'll accept the overlap rather than invent a second name.

Behaviour must not change at all. The block bounds stay the same: the next header's row minus one, or BottomRowIndex for the last block. The scan still starts one row below the header. The 180° search still covers from the previous block start up to the header row minus one. The two messages that give a row number still report the zero-based index plus one. The constant keeps its value "FENVETOR", the default height stays 75, and blank or text price cells are still skipped. Only names and message words change.

To confirm this, I'll run a known price sheet through the schema before and after the rename and compare the records field by field. I'll also check that the product-line field still holds "FENVETOR". Then I'll trigger each of the three errors. A header with no finish columns, a sheet with an empty first row and an unknown finish label should each produce a message that says "linha", and the first and last should keep the same one-based row number as before.